A localized tk2d text mesh stays subscribed to language-change notifications even after it has been destroyed, so a language switch still reaches dead labels and can touch destroyed objects. Once a localized label is destroyed, it should stop reacting to language changes.

In VAwake, tk2dTextMeshLocalized subscribes to Localize.instance.OnLanguageChanged with an anonymous lambda that calls Refresh. Nothing ever unsubscribes it. Localize probably outlives any single label, so its event keeps a reference to every label ever created. Each language switch then calls Refresh on destroyed instances. Because the handler is an inline lambda, there is no way to remove it later: removing a second lambda with the same body does nothing.

I'll store the delegate in a field typed OnLanguageChangedHandler, subscribe it in VAwake, and remove that same field from the event in a Unity OnDestroy. The playlist row base class and GVPlayerStats have the same leak and get the same fix. A test should destroy a label, then change the language, and check that the destroyed label no longer refreshes.